When I select an entry in the text dialog editor's adapter grid, the details panel always shows the first entry, whatever I clicked. The panel should show the entry I actually selected, and fall back to the first entry only when nothing is selected.

Right now dgTextDialogEditor_SelectionChanged checks whether adapterGrid has any items. If it does, it always passes adapterGrid.Items.OfType<AdapterTDE>().First() to ShowAdapterDetails, so the selection is never read. That is the whole bug: the handler fires on selection change but ignores what was selected. The smallest fix is to take adapterGrid.SelectedItem cast as AdapterTDE and fall back to the first AdapterTDE only when that is null. The null case covers both "no selection" and "selected item is not an AdapterTDE", and it keeps the current behaviour when selection is cleared but items remain.

The SixteenthButton logic stays keyed on item count and the ConstantValues check, and the empty-grid branch is unchanged. I also need to update the summary comment. A test should select a non-first row and confirm its details are shown, then clear the selection with items present and confirm the first entry is shown.